The score count-up in the win/lose result display is cluttered with explicit numeric casts that C# would apply implicitly anyway. I'd like them gone so the coroutine is easier to read, with exactly the same on-screen text for both the win and lose labels, including the final frame.

The loop advances t by Time.deltaTime and sets value from Mathf.Lerp(0, (float)playerScore, t). It then writes LbWinScore or LbLoseScore through GameBase.ParseValue with (double)playerScore once t passes 1.0f, and with (double)value on every frame. Mathf.Lerp takes floats, so a long converts to float implicitly, and long and int both widen to double implicitly. The casts therefore change nothing at the call sites, and I can drop them. The existing int truncation of value and the comments about it stay as they are, because this is purely a readability change.

The one risk is overload resolution. If GameBase.ParseValue has a long or int overload alongside the double one, removing the cast would route playerScore or value to that overload instead, possibly with different formatting. I still need to look at its signatures before relying on this. A test should check that the labels read the same as before, both mid-animation and at the end, for a typical score and for a large long score, in both win and lose modes.